The boolean passed to MemberStatus.PlayDamage from the two-sword attack branches is named multiSEParticleFlg. That name describes an effect detail rather than what callers actually know, which is whether the hit is a two-sword attack. The call sites should say what they mean, so the damage path is easier to read and maintain. Battle behaviour must stay exactly the same.

In the two-sword attack handling, one branch passes true to PlayDamage. That branch also picks TwoSwordPlayerAttackFlg or TwoSwordTosouAttackFlg, depending on hasSoldierDamage, and sets TwoSwordAttackStartFlg on mMemberEffectAnimator. The other branch passes false, possibly after setting DamageShakeDelayStartFlg, and then goes on to the minor-injury voice checks. Both calls pass the flag as a named argument, multiSEParticleFlg. That name is unclear, and it only reflects one consequence inside PlayDamage, probably the multiple sound and particle playback. The fact the caller really knows is whether this is a two-sword attack, so I'm renaming the parameter to isTwoSwordAttack. Inside PlayDamage the flag can then drive whatever two-sword-specific behaviour it needs.

The values stay the same: true in the two-sword start branch and false in the other. The effectPrefab choice, damagePrefab and the defJson["damage"] argument are untouched. Because callers use named arguments, PlayDamage's declaration in MemberStatus has to be renamed at the same time. Every other caller that names the old parameter must be found and updated too, or the build breaks. Positional callers are unaffected. A test, or at least a quick battle check, should confirm that two-sword hits still play their multi-hit sound and particles and that normal hits do not.